PingAddress in SyvaZo.Services throws when it falls back to the managed Ping, for example when there is no route to the host or no permission to send ICMP. Callers expect a yes/no reachability answer. A fallback ping that cannot be sent should simply report the device as unreachable.

PingAddress first tries the native path. Only when that throws DllNotFoundException does it create a Ping and return whether Send's status is IPStatus.Success. Send can itself throw PingException when the ping cannot be carried out, such as when there is no route or the process lacks permission. Right now that exception escapes from inside the catch block, so a caller that only wanted a boolean gets an exception on a machine where the native library is missing. I wrap the Send call in a try that catches PingException and returns false. A failed attempt then reads the same as an unanswered one.

I deliberately catch only PingException, not every exception. The doc comment says any other exception from the native path propagates to the caller, and I don't want to hide unrelated faults in the fallback either. I update the summary to describe the new fallback behaviour. The Ping is still not disposed, which I leave alone here. A test should use the fallback path with an address that makes Send throw PingException and confirm the result is false, not an exception.